The editor looks for the standard's libraries on one download page whose address is hard-coded. When that page moves or someone wants a mirror or internal copy, the only fix is a rebuild. The address should be configurable, and leaving it blank should turn off the import. Relative links on the page also fail today, because they are handed to the downloader exactly as written. They should work as well.

Right now `SearchForAutomationMLFiles` fetches the page from the constant `AutomationMLDownloadPage`, loads it into an `HtmlDocument`, and gives every anchor's raw `href` to `DownloadAmlFiles`. That causes two problems. The address can't be changed without a rebuild. And any relative href, such as a path starting with "/" or a plain file name, reaches the HttpClient without a base, so that download probably fails.

I'll drop the constant and read the address from `Properties.Settings.Default.AutomationMLDownloadPage`. The other choice would be to keep the constant as a fallback, but then an empty setting couldn't mean "no import", and users would have no clean way to switch the feature off. So if the setting is null or empty, the background worker just returns before it creates an HttpClient. The settings file still needs a look to check that this entry exists and carries the current address as its default, so that behaviour doesn't change for existing users. For the links I'll build `new Uri(new Uri(downloadPage), href).AbsoluteUri`. Absolute hrefs stay as they are, and relative ones resolve against the page. I'll also change the default for a missing href to "" instead of null, because the Uri constructor would throw on null. The XPath only selects anchors that have an href anyway.

There are edge cases. A malformed setting makes `new Uri` throw. The existing try block probably handles that, but it's worth confirming. An empty href resolves to the page itself. Tests should cover three things: an empty setting does nothing, relative and absolute hrefs both resolve to the right absolute URLs, and a configured address is the one that gets requested.